When a report's Document is built, formula cells show values from a small built-in calculator. It handles only a few operators and functions, and for anything else it falls back to the value the book holds. Functions like SUMPRODUCT, SUBSTITUTE and ISERROR, or error results such as #DIV/0!, come out wrong or stale. The preview should show the values Excel would compute, for both .xls and .xlsx templates.

Today, after the pages are written, the code reads the still-open book with document.Read(core, 0, pages.Count). ReadSheet collects cells and hands them to a Calc built from those cells. Then the book is closed with CloseBook(true). I want NPOI to evaluate each formula cell instead, so Read takes an IWorkbook and builds a formula evaluator from it. For xlsx the open NPOI book works directly. The xls engine keeps its book internally, though. So for xls I close and save first, capture the ErrorNo from that close, then reopen the work file, the last entry in workFiles. FormulaBook then loads it with HSSF. Afterwards I close without saving, and I report the saved-close error rather than the error from the read-only close.

The edge cases are a FormulaBook that fails to open, which returns null and leaves the book's values untouched, and circular references, which keep the stored value. For those the xls book holds Func's answer (7) and the xlsx book holds nothing (0). The test should become a theory over both templates. It should check a SUMPRODUCT of 39, SUBSTITUTE giving "a3b", TRUE, #DIV/0!, and the circle value for each template.